The plural unzip form has several rough edges. On load, only the folder list is restored, so the other saved settings and the archive file list come back empty. Opening the output folder, both from its button and after a run ends with errors, does not reliably show it in Explorer. Drag-and-drop reads attributes of "C:\" as a starting value, which breaks on machines without that drive. A failed check builds a message but never shows it or reports failure. Setting file names can contain "/". The recursive second pass over found zip/gz files runs over the old list instead of the files it found.

Form load calls pGetSaveFormSetting and GetSaveFolderList with eGetSave.eGet, but nothing restores the general settings or the archive file list. There are probably matching GetSaveSetting and GetSaveArcFileList routines used for saving that take the same enum; I still need to confirm they exist with that signature. Calling both with eGet right after the folder list brings the form back in full. The order may matter if restoring settings changes combo selections, so I'll put them after the folder list and check whether any handler fires as a result.

For opening the output folder, both the open-folder button handler and the error branch at the end of the run pass the path straight to Process.Start. Depending on the runtime that may not open a folder at all, since the shell is not always used. The project seems to have a helper, pOpenExplorer, so I route both calls through it rather than setting up ProcessStartInfo in two places. I should check that pOpenExplorer handles a missing folder gracefully.

In the two DragDrop handlers, atr starts as IO.File.GetAttributes("C:\"). The value is only a placeholder that gets overwritten per dropped item, yet it touches the file system and throws if C: is absent. Starting from IO.FileAttributes.Normal keeps the type and removes that dependency.

In the checking function, when strMsg is not empty the Else branch is empty, so the gathered message disappears and etRet keeps whatever it had. I show strMsg in a MessageBox with the Exclamation icon owned by Me, unless bolExclamation is set. That suggests the caller shows the message itself in that case, so I need to check what that flag means at each call site. Either way, etRet becomes eRetCode.failed so callers stop.

The setting file name already replaces mKEY_KUGI with a full-width colon and "\" with "￥". A path using "/" would still make an invalid name, so "/" becomes "／", and the comment is updated. Existing setting files remain valid because their names never contained "/".

The recursion block backs up LstFile into lstFileBk, but it never refills LstFile, so the nested run processes the original list again rather than the zip/gz files pGetPath2FileListNetA just found. After the backup I clear LstFile and add lstFolder.ToArray. I'm assuming lstFolder holds the found paths as a list type with ToArray; that needs checking. The restore branch should then put lstFileBk back, and I'll update the comment to describe the refill.

Tests should confirm that restarting the form restores the settings and archive list, that both open-folder paths show Explorer, that a drop works on a machine without C:, that a failed check shows a warning unless bolExclamation is set and returns failed, that a search path containing "/" gives a valid setting file name, and that the recursive pass handles exactly the newly found files and leaves the original list afterwards.